UnitSettings now exposes its tolerances as method calls rather than properties, so code that still reads them as properties no longer compiles. The unroller's list of failure reasons also has no way to report a thrown analytic error, cylinder drift, an unsupported face type or a degenerate face. Both are needed so the project builds again and failures can be told apart.

Right now CalculatePoints hands UnitSettings.AbsoluteTolerance to SelfIntersectionFinder.GetLoopIntersectionPoints as a property. Across the project, every tolerance read on UnitSettings is becoming a call: AbsoluteTolerance(), AngleTolerance() and ScaledJoinTolerance(). This site has to follow or it will not compile. I am only changing how the value is read. The Brep argument and the way the points come back as IReadOnlyList<Point3d> stay as they are. Any other leftover property reads probably turn up as compile errors, so the build is the main check for those.

The failure-reason enum in GalneVio.Core.Unroller currently ends at MixedArcLineRailPair. I am adding the four new reasons after it rather than slotting them in between. That way the existing members keep their implicit numeric values, which matters if any code stores these values or casts them to int. Any switch over the enum still needs a look, in case it should handle the new cases. A test should check that the self-intersection points are computed with the current absolute tolerance. It should also check that the existing enum values keep their numbers.